The point-source sewage type enum no longer uses "Sanitary" as the name for household wastewater; it is now "Domestic". The catchment assignment code still falls back to the old member when a site's SewageType is null. It should fall back to Domestic, so the code builds and null values still map to sanitary runoff.

In both places where a point source's runoff type is worked out, first from a site feature and then from a cursor row, the code reads "SewageType" as a nullable He7PointSourceSewageType. It falls back to He7PointSourceSewageType.Sanitary when the value is missing. Only FreshWater maps to He7PointRunoffSourceType.Storm, and everything else maps to Sanitary. The sewage-type enum is being renamed so that the household member is Domestic. The runoff-type enum keeps its Sanitary member, so only the default argument to GetValueOrDefault has to change.

The fallback only has to be some non-FreshWater value for the result to come out right. I still want it to name the intended category rather than an arbitrary member. Other references to the old sewage-type member elsewhere in the project probably need the same rename. A test should check that a null SewageType, and a Domestic one, both give Sanitary runoff, and that FreshWater gives Storm.